Reading resx files can crash in two ways. A file whose name has a second part that is not a real culture throws an exception instead of being treated as having no culture. Reading the strings also breaks unless the caller enumerates them immediately. Both should behave gracefully.

The culture lookup splits the file name without its extension on dots. It returns null when there are fewer than 2 or more than 3 parts, or when the second part is empty. Otherwise it builds a CultureInfo from the second part. If that part is not a known culture name, for example "Strings.Designer.resx", the CultureInfo constructor throws CultureNotFoundException and the whole run fails. Treating that case like any other non-culture name, by catching the exception and returning null, fits the method's existing contract. Validating against the list of cultures instead would need more code and could disagree with what the constructor accepts.

ReadResxFileStrings returns a lazy Where query over a ResXResourceReader that is disposed by the `using` declaration. It works today only because callers call ToArray, as its comment admits. I'll materialize the result with ToList inside the method and update the comment. The callers' ToArray then becomes redundant but harmless, and I still need to check them. Tests should cover a bogus culture segment returning null, and enumerating the returned strings more than once or later.